The int_codice module still uses the short names lt, t1_t and ct for the shared label, entry-box and button arrays. The shared declarations and the other exercise modules now use LabelSlots, TextSlotGroup1 and Cells. The module should use those same names, so that it resolves against the current declarations and works on the same controls as the rest of the exercises, with no change in behaviour.

Right now the code-check step takes the last two characters of lt(3).text and looks them up with trova_codice. It then runs CInt on the last two characters of t1_t(1).Text and compares the two. On a match it disables t1_t(1), sets ct(2).text to "Avanti" and moves sotto_es to 2. The setup routine also calls t1_t(1).Focus() after p_t1_10. The shared declaration line names these arrays Cells, LabelSlots and TextSlotGroup1, so the old short names probably no longer resolve. I could keep them alive with module-level aliases, but that would leave two names for one array. ExerciseController, ArithmeticBlockExercises and ExerciseController5 are moving to the descriptive names, so I rename the uses here to match.

Only the identifiers change. The indices stay the same: slot 3 of LabelSlots, slot 1 of TextSlotGroup1 and slot 2 of Cells. The CInt failure on an empty or non-numeric box stays as it is. Other parts of this file may still use the old names, and I need to check those too. A test should confirm that the project builds and that a matching code disables the entry box and shows "Avanti". It should also confirm that a second "ok" is ignored and that focus lands on the entry box at setup.